The test suite for budgets and the shared posting helpers has gaps. No test checks what a Budget does when its database connection is down. Fetch, insert, update and delete should each report failure instead of throwing or claiming success. There is also no test that runs several Functions helpers one after another on the same command inside a single transaction. Every WIP allocation row for an adjustment should be applied, and the later postings should still land correctly. Without these checks, regressions in error handling and command reuse would go unnoticed.

The Budget test currently runs through insert, update and the period change against a live connection. It then checks IsTransactionExists before and after a BudgetDetails row is added. Nothing exercises the failure path. Other entity tests in the suite are getting the same treatment, with Address, MailSettings, BankMaster, BankTransfer, ClientReceipts and Client all asserting false against Db.Down(). So I want Budget covered too. I'll build a fresh Budget on a down connection with the known ID and description and assert that neither FetchData nor InsertData returns true. Then I'll point the existing instance at Db.Down() and assert that UpdateData and DeleteBudget both fail. Combining each group with || makes one assertion cover the set. It also means short-circuiting never hides a true. Afterwards I have to restore e.Connection to NsFx.C(), because the rest of the test goes on to use e for IsTransactionExists.

The Functions tests call each helper separately, each inside its own NsFx.InTran. That never checks what happens when one SqlCommand is reused. Parameters or command text left over from an earlier call could break a later one. A reader loop could also stop after the first row, so only one allocation gets applied. I'll add a separate test class that seeds two WIPAllocation rows of 30 and 20 for one random AdjID against a WIP with AllocAmount 0. It also sets up a journal posting of 25 to a saved nominal, and a Bill WIP row of 40 with fresh debit and credit WIPAnalysis codes. Inside one transaction it calls UpdateWIPAllocAmount, then UpdateNomAnalBalance, then UpdateWIPBalance on the same cmd.

The expectations pin down the behaviour. AllocAmount must reach 50, which proves that both rows were summed or applied, not just the first. NominalAnalysis Credit must equal 25. The combined Debit and Credit on the two analysis rows must reach 80. That figure is presumably 40 posted to each side, matching the existing single-call test that expects 500 as a sum. I use the sum rather than asserting each side, so the test doesn't depend on which side a Bill hits. Random IDs from NsFx.R between 100000000 and int.MaxValue keep it clear of rows from other tests.

If these assertions fail, the helpers probably need to clear parameters or close readers between uses. That depends on how Functions builds its commands and still needs a look. The Budget down-connection methods may likewise need their exceptions caught and turned into a false return with ErrorMsg set, if they don't do that already.